Several of the browser feature controls we set for the embedded web browser never take effect: DOM storage, GPU rendering, the IViewObject draw setting and window restrictions keep their default behaviour even though we try to configure them. The names we pass for these keys contain stray trailing spaces, so they do not match the real feature control names. The settings should be applied under their correct names, so the hosted pages get local storage and GPU rendering and behave as intended.

The setup routine calls SetBrowserFeatureControlKey once per feature, passing a feature name, the executable's fileName and a value. Most calls use clean names, but four have trailing whitespace inside the string literal. "FEATURE_DOMSTORAGE " and "FEATURE_GPU_RENDERING " each have one trailing space, "FEATURE_IVIEWOBJECTDRAW_DMLT9_WITH_GDI  " has two, and "FEATURE_WINDOW_RESTRICTIONS " has one. The helper probably builds a registry key path from this name. If so, the value gets written under a key whose name ends in spaces, which the browser control never reads. The result is that DOM storage and GPU rendering stay off, the GDI drawing flag stays at its default, and window restrictions are not turned off, with no error to show it.

The simplest fix is to correct the four literals so they match the real names exactly. I could make SetBrowserFeatureControlKey trim its argument instead. That would hide the same typo next time, but it would also leave misleading strings at the call sites. I prefer exact literals, and I may add a trim or an assertion in the helper as a separate safeguard. The keys already written on users' machines under the space-suffixed names are harmless but stay behind. Cleaning them up is optional and probably not worth the extra registry access.

A test should check that every feature name passed to the helper has no leading or trailing whitespace. If the helper can be pointed at a test registry root, it should also check that the values land under FEATURE_DOMSTORAGE, FEATURE_GPU_RENDERING, FEATURE_IVIEWOBJECTDRAW_DMLT9_WITH_GDI and FEATURE_WINDOW_RESTRICTIONS, with 1, 1, 0 and 0 respectively.